The report paper-size menu in the main window (A4 / Letter) is broken. The paper enum it refers to no longer matches the one the report code in the core project uses. The window also calls a helper that sets the check marks, but that helper does not exist. On top of that, the menu is only synced once during setup. If the view model arrives later, the check marks can show a paper size the model does not actually hold. The menu should always show the paper size currently in effect, and the window should build again.

The menu handlers in the window assign `ReportPaper.A4` and `ReportPaper.Letter` to `_vm.SelectedReportPaper`. The paper type that the view model and settings work with is `ReportPaperSize` from `ObtaRen.Core.Report`, so those assignments need to use that enum and the namespace needs to be imported. The setup code already calls `UpdateReportPaperMenuItems()` after wiring the click handlers, but that method is not defined in this class, so I have to write it. The file also still imports `Velopack` and `Velopack.Sources`. Nothing in the parts I'm touching appears to use them, so I plan to drop them, but I still need to check the rest of the file for any update-check code that relies on them.

The helper should look up the `ReportPaperA4Item` and `ReportPaperLetterItem` menu items by name and set `IsChecked` from a single source of truth. The source is the view model's `SelectedReportPaper` when `_vm` exists. Otherwise it falls back to `_settings.ResolveReportPaperSize()`, so the menu isn't left blank before the model is attached. I could have cached the two items in fields from the wiring code, but looking them up by name keeps the method independent of where it is called from. Using pattern matches on `FindControl` means a missing item is skipped quietly instead of throwing. I also need to call the helper again when the data context delivers the view model, right after the event subscriptions, because the first call may run while `_vm` is still null.

The click handlers keep flipping the two items directly as a radio pair, which stays consistent with what the helper does. A test should attach a view model whose paper is Letter and check that only the Letter item is checked. It should also cover the fallback: with no view model, the setting alone should decide which item is checked.